The exported grid bitmap comes out with scrambled or skewed colours. The pixel-colouring loop writes three bytes per pixel, but the locked buffer does not have that layout. Exported images should show the intended colours in the right positions, transparency included.

Right now the colouring code locks the bitmap with bmp.PixelFormat and then walks the buffer as three bytes per pixel, computing padding as Stride minus 3 * width. The new comment holds that MakeTransparent has already turned the bitmap into 32bpp ARGB. If so, the lock hands back a four-byte-per-pixel buffer. The 24-bit writes then drift out of step with the real layout, and the padding calculation is wrong for every row.

I could rewrite the loop to write four bytes per pixel. The simpler fix is to ask LockBits for Format24bppRgb, the layout the loop already assumes, and let GDI+ convert back to the bitmap's own format on unlock. That keeps the stride and padding arithmetic valid. I still need to check that the conversion keeps the transparency that MakeTransparent set up. A test should export a small grid with an odd width, so rows get padding, and check the colour at known pixels.